This data-access code is hard to read and review. Variables and parameters have meaningless names: a staff lookup result is called `pp`, a role-name parameter is misspelled `rolname`, and `GetStaffId` takes `p` and `p_2` when they are a username and a phone number. A local `cycle` is computed and never used. Some assignments from the upload record carry casts that add nothing. I want these cleaned up so the intent is obvious to the next maintainer. Nothing should change in behaviour, public method names or the data that gets saved.

The code does what it should, but several names hide what it does. In the setup path, after a role is found, the code fetches the `StaffProfiles` row that matches that role and username. It stores the row in `pp`, checks it for null, passes it to `updateSetup` and saves. `AddRoles` takes `rolname` and uses it three times: in the case-insensitive duplicate check against `Roles`, in the new `Role`'s `RoleName`, and in the audit trail description "Added a Role: ". `GetStaffId(string p, string p_2)` filters staff by `Username == p` and `Phone == p_2`, so a reader has to read the query to learn what the arguments mean.

I'll rename these to say what they hold. `pp` becomes `newStaff`, `rolname` becomes `roleName`, and `p` and `p_2` become `username` and `phone`. In `AddRoles` I have to rename every use consistently, including the audit string, so the recorded text stays the same. The renames are local to each method, so the generated SQL and the stored values stay the same.

In the staff loop, `int cycle = subjectList.Count;` is assigned and never read, and the `foreach` over `subjectList` doesn't need it. I'll delete it. Reading `Count` has no side effect worth keeping.

The two blocks that accept a matching upload record (`ret.MVCode == ContextDataProvider.MVCODE`) cast `ret.MarkingYear` to `string` and `ret.UserID` to `long` before assigning them to `uploadMarkingYear` and `uploadUserID`. I want to drop those casts, but only if they really are redundant. I need to confirm that `MarkingYear` is already a `string` and `UserID` is already a `long` on that entity. If `UserID` turns out to be `long?`, the explicit cast is doing a real conversion, and removing it would either fail to compile or change the type that gets assigned. In that case I'd keep the cast. I'll also check what `ret` is declared as. If it is `dynamic`, an explicit cast and an implicit assignment can behave differently at runtime, and that should be settled before I simplify.

Renaming a parameter on a public static method is source-compatible for positional callers but breaks any caller that uses named arguments such as `rolname:` or `p_2:`. So I'll search the project for calls to `AddRoles` and `GetStaffId` that pass arguments by name and update them. The method names and signatures by type stay the same. I'm deliberately not restructuring anything else here, such as the `MessageBox` call inside the data layer or the `(int)` cast on `StaffId`. That would turn a readability pass into a behaviour change.

Since this should change no behaviour, tests should lock in the current behaviour. `AddRoles` should return false and add no row when a role with the same name in different case already exists. Otherwise it should add the role and an audit entry whose description is "Added a Role: " followed by the name. `GetStaffId` should return the matching staff's id when both username and phone match, and 0 when either does not. The setup path should still call `updateSetup` and save only when a staff profile with that role and username exists.